In the sequencer's step routine, the name of the time column is written out as a literal string in many places. It is used to find the end of the sequence, to compute the time remaining, to locate the current row and the interpolation span, and to skip the time column when pushing values to channels. The last row's time is also read twice on every step. This is a cleanup with no change in behavior. The column name should be defined once so the copies cannot drift apart, and the end time should be read only once per step.

At present, `runStep` checks in a single condition whether the table is empty or `runTime` has passed the last row's "Time (s)" value. It then reads that same last-row value again to set "Seq Time Remaining". The same literal appears in the loop that advances `reached`, in the `stepLength` and `fraction` calculations, and in the column loop, which skips that column when driving channels. If one of these copies is mistyped or renamed, `value` looks up a different column, and the sequence quietly ends or interpolates wrongly. Nothing points at the cause.

I'm adding one private constant for the column name next to the other fields and using it everywhere in this method. I'm not introducing a helper that fetches a row's time. That would hide the same lookup behind another layer and still leave the column-skip comparison needing the name, so a constant covers every use more directly.

I'm also splitting the guard. The empty-table check returns first, so indexing `Rows.Count - 1` only happens when a row exists, which matches the short-circuit order of the old combined condition. After that I read `lastTime` once and reuse it for both the stop check and the remaining-time value. The comparison stays strictly `runTime > lastTime`, so the step at exactly the last time still runs. The cast to float on the remaining time is unchanged. Other places in the class may also spell out "Time (s)"; I'll check the rest of the file and switch any I find to the constant.

A test should pin down that an empty table returns false. It should also confirm that a run time equal to the last row's time still applies that row. Finally, it should confirm that interpolated channel values and the remaining time are unchanged by this refactor.